Mesh-based shadings (free-form triangle meshes and tensor/Coons patches) render incorrectly. Triangles that reuse vertices from the previous one come out distorted, as if a shared vertex were overwritten. Patches split vertically are garbled because only a single corner point is ever subdivided. Decode arrays longer than six entries, as used by shadings with several colour components, are ignored entirely. Vertex colours that go through the shading function(s) can also come out wrong. Mesh shadings should draw with correct geometry and colours for any number of colour components and any combination of edge flags.

There are four separate problems in this shading code, and all of them affect mesh shadings. The first is in the triangle loop that reads edge flags. Its four `ActivatorContext` locals are reference objects. For flag 0 it assigns `TempProcessContext0 = TempProcessContext3`, and for flags 1 and 2 it shifts the slots down in the same way. After that, two variables point at the same object. The next vertex read into `TempProcessContext3` overwrites a vertex that is still in use by a live slot, which is exactly the "shared vertex overwritten" symptom.

I want to keep four distinct objects and rotate them, rather than allocate a fresh context for every vertex. A single `spare` local holds the slot being vacated. In case 0 and case 1 that is context 0, and in case 2 it is context 1. After the shift, the spare goes back into slot 3 so it can be refilled. This keeps the no-allocation style the loop already has. A test should feed a mesh that mixes flags 0, 1 and 2, and assert that each emitted triangle has three distinct, correct vertices.

The second problem is in `SplitPictureV`. It calls `Q0u(p.address[0], q0.address[0], q1.address[0], 4)` four times with identical arguments. So only row 0 is subdivided, and it is subdivided four times over. A vertical split has to subdivide each of the four columns of control points. I will add a helper that, for column j, gathers `address[0..3][j]` from p, q0 and q1 into small arrays. It runs `Q0u` on those arrays and writes the halves back into q0 and q1. The last argument to `Q0u` becomes 1 instead of 4, which I take to be a stride, because the gathered column is contiguous. That is probably right, but I still need to confirm the meaning of that parameter in `Q0u`. The `previousAddress` copying after the split stays as it is. A good test is a patch with non-linear control points in every column: split it vertically and compare against hand-computed de Casteljau halves.

The third problem is the Decode handling. It only accepts `decodeArray.Length == 6`, which is four coordinate bounds plus a single colour component. A shading with three components has ten entries, so its decode is silently dropped. I will accept `>= 6` and compute n as `(decode.Length - 4) / 2`. I will clamp n to `result.parentUrl.Length`, which I believe is the per-component range storage, so that a malformed oversized array cannot index past it. One edge case is an odd-length array: integer division simply ignores the trailing entry.

The fourth problem is colour evaluation. Per-vertex colours are currently computed with `function.Calculate(input)`, a single function. However, `result.Functions` can hold an array, for example one function per component. Routing through `result.CalculateColor(input)` lets the shading pick the right evaluation. Because the colour is then already resolved at the vertex, I set `UseFunction` to false after assigning the functions. Otherwise the renderer would probably apply the function a second time to values that are already colours. I still need to check the other consumers of `UseFunction`, to make sure nothing else relies on it being true for this shading type.

Tests should cover four things. First, a single-function mesh, to check the colour is unchanged. Second, a mesh with an array of per-component functions, to check correct colours. Third, a decode array with three colour components, to check that the components are mapped into the given ranges. Fourth, the edge-flag and vertical-split cases above.